The herd module can record movements for a lot, but it cannot show the movements of one location over a date range. Users want that listing for a place such as a pasture or a feedlot. It should open with the balance carried in from before the start date. Each movement should then show the running count of animals and the running weight, where weight gain adds to the total and exits take away from it. Each entry should also show the supplier invoice of the same company whose number matches its document. An unreadable start date should be rejected with a clear message.

Today the service has only the write side for herd movements. SalvaMovimentoDeRebanho stores a movement and returns validation messages. Nothing reads them back by location and period, and nothing ties a movement to the invoice it came from. The new read endpoint, ListaMovimentosDeRebanho, takes a location, two filters that the test passes as "0", and a start and end date as text. It returns a MovimentosDeRebanhoDTO. The entry and exit sides come from a read-only view, view_movimentoDeAnimal, mapped by MovimentoDeAnimalDBView. The invoice links come from MovimentosDeRebanhoReader.

The balance rule lives in CalculaSaldos. It walks the rows in order and adds entries and GanhoDePeso to the totals, then takes away exits. Everything dated before the period is folded into one leading row with a null IdMovimento. That way the first real row's balance already includes what was on hand. I keep this arithmetic in memory rather than in SQL. It is easy to read, and the opening row simply feeds into it. This only works if the rows come back sorted, so the ordering in the reader still needs a look.

Invoice matching follows the nature of the movement. An ENTRADA looks for a NotaFiscalDeFornecedorEntity of the same IdEmpresa whose number, converted to text, equals NumeroDocumento. The supplier number is numeric, which is why the entry query compares through ToString. The outgoing invoice number is already text, so the exit query can join on a composite key of company and number. A movement with no match should carry null in NotasDeFornecedores, not an empty list. A number shared by two suppliers' invoices in the same company would probably give two linked notes. That is acceptable for a listing.

The listing probably filters by the companies the session user may access. The test fixture creates the company, the pasture and the feedlot but grants no access to them. So the fixture must add a PermissaoDeAcessoAEmpresaEntity for IdUsuario 1 on that company right after it saves them. Otherwise the listing could come back empty for reasons unrelated to the logic. I am assuming the session user is 1, and I should confirm that against how banco.Sessao is built.

The test needs to insert a location, a supplier and a supplier invoice directly, outside the service. For that I add a small NoBanco helper. It starts a WorkingUnit without a session, runs the given work on the DataContext, and always finishes the unit in a finally block, the same way the fixture does. The location and the supplier are inserted first so that their Ids are known when the invoice and lot are created.

The test itself pins down the whole behaviour for a single location, "RETIRO". It saves one entry of 30 animals and 9000 in June, before the period. In July it saves a 20-animal, 6000 entry with document "4321", and then an exit of 5 animals and 1600 with 400 of weight gain. Listing 2025-07-01 to 2025-07-31 must return three rows with these balances:
- an opening row with a null id at 30 and 9000;
- the purchase at 50 and 15000;
- the exit at 45 and 13800.

The purchase must carry exactly one note, ("4321", "PECUARISTA SILVA", 52000). The exit's supplier notes must be null. A start date of "julho" must fail with "Data inicial inválida!".